The CloudToolkitN6 drawing helpers have accumulated clumsy code. There are negated equality checks, a variable that is declared as null and assigned a few lines later, and similar noise. This makes the code harder to read and review. Tidy it up without changing what gets drawn.

In DrawIcon the guard is written `!(opacity == 0)`. That is just an inequality test, and writing it as `opacity != 0` reads directly and behaves the same, including for 0.0f. In MakeTransparentImage, `alpha_bitmap` is declared as null and then assigned after the ColorMatrix setup, with nothing reading it in between. Declaring it at the point of construction removes a dead assignment. It does not change the argument checks, the Matrix33 value of 1 - alpha, or the 32bpp ARGB format.

The same cleanup is worth applying across the sibling controls so the style stays consistent. One of them has an identical copy of MakeTransparentImage. Elsewhere there are `== true`/`== false` comparisons, redundant casts and local aliases that only copy a parameter. I am not extracting the duplicated MakeTransparentImage into a shared helper here; that is a larger, separate change. A test could render an icon at a few opacity values, including 0, and compare the pixels before and after the cleanup.